The shared test helpers are named after labels such as H15 and H13a, which say nothing about what they do. A reader of GroupAlignTests, GroupEditTests, FinishTests and similar suites cannot tell what H15Steps.ScreenOf or H15Plans.GroupedRoom are for without opening them. The helpers should carry names that describe their role: furniture steps, furniture plans, and mouse steps on the plan. Every test that uses them should read the same way and behave exactly as it does now.

The tests in this file reach two helper classes by coded labels. H15Steps.ScreenOf maps a plan coordinate, such as the corner at 1200,800 or the group's centre at 1500,1600, to a screen point for Person.Click and Person.Drag. H15Plans.GroupedRoom supplies the prepared room holding the sofa and table group. The labels tell nothing about these jobs. Their neighbour, FurnishSteps, is already named for what it does, so the fix is to rename the classes to match that style: FurnitureSteps and FurniturePlans here, and PlanMouseSteps for the H13a mouse-on-plan helpers that other suites use.

Renaming the classes is better than adding aliases or wrapper classes under the new names, because wrappers would leave two names for one helper. The rename reaches well beyond this file. GroupEditTests, FavouriteGroupTests, Door3DTests, AIRoomTests, FurnishTests and FinishTests all call ScreenOf, DragTile, GroupedRoom, EmptyPlan, Drag, Top or Rooms through the old names. The helper class definitions, and probably their file names, must change as well. I still need to search the whole test project for any remaining H15 or H13a reference, including in comments, so that nothing fails to compile.

This is a pure rename. No coordinates, finger indexes, frame counts or assertions change, so the group rectangle still picks "sofa-1" and "table-1", and the quarter-turn check still expects an angle between 45 and 135. No new test is needed. The existing suites pin the behaviour down: if they compile and pass unchanged after the rename, it was faithful. Some comments sit after calls that get longer, which throws off their column alignment. That is cosmetic and I can leave it.